For continuous-heal buffs with effect 720, the heal applied on each tick appears to be wrong. The timing value read from Param3 (another player's buff) or Param4 (the hero's own buff) seems to replace the heal amount too. Each tick should heal the buff's real amount on the correct interval.

In the continuous buff/debuff loop of AcBattleHeroControl, `amount` holds the buff's value. For EffectId 720 the code reassigns `amount` to Param3 when the buff's UserId differs from this hero's UserId, and to Param4 otherwise, so that IsContinuityBuffDebuffApplyTiming gets the right activation interval. The trouble is that the same variable carries on past that point. The heal setup that follows, which builds an AttackParam for the sending player, probably reads `amount` for the heal value. If so, a 720 buff heals by its interval number rather than its real amount. I still need to check how `amount` is used further down the block.

The fix is to keep the interval in its own local, `healInterval`. It starts as `amount`, so every other effect behaves as before. Only for 720 does it take Param3 or Param4, and that local is what goes to the timing check. `amount` itself is no longer touched. A test should cover a 720 buff cast by another player and one cast by the hero. In both cases it should fire on the Param3 or Param4 interval and heal by the original amount. A non-720 continuous heal should keep its current timing and value.